The per-bar statistics wrapper carries duplicate pass-through members, such as Volume and AverageTotalSize, next to the underlying statistics properties TotalVolume and AverageSize. Callers pick between two names for the same value, so the charting code is harder to follow and maintain. We want one consistent set of names used everywhere, with the same values displayed.

In the volume-mode switches of this file, the totalVolume case reads info.Volume and the averageTotalSize case reads info.AverageTotalSize. Both appear once in the null-guarded single-value path and once in the per-bar loop. On the wrapper, Volume just returns s.TotalVolume and AverageTotalSize returns s.AverageSize. Meanwhile BuyVolume, SellVolume and the other averages are already read under their direct names. The aliases add nothing, and keeping them means every new caller has to guess which name is canonical. I'm removing the aliases, along with GetDelta and OpenInterest, rather than keeping both spellings or marking the old ones obsolete. That way the compiler flags every remaining use and no second path is left behind.

In this file that means switching to info.TotalVolume and info.AverageSize. The null checks stay as they are. Other chart files that call Volume or GetDelta on bar or level objects need the same rename, and the BarType to HistoryType and HighLow GetVolume renames travel with it. I still need to check that TotalVolume and AverageSize are reachable on the type info actually has here. A test should confirm that totalVolume and averageTotalSize report the same numbers as before, including 0 when info is null.